Every mobile presentation model (EmployeeRequest, Day, DayStatus, PayCalendar, EmployeeTax and others) names its static XmlSerializer `_bdbReportSerializer`. That looks like a leftover from unrelated report code and misleads anyone reading these classes. Give the field a neutral, accurate name everywhere, with no change in behaviour.

Each of these model classes holds a protected static readonly XmlSerializer built for its own type, here `typeof(EmployeeRequest)`. Its GetInstance method deserializes from a StringReader and its Serialize method writes through a StringWriter. The field is called `_bdbReportSerializer`, yet it has nothing to do with a report. It is simply the class's own serializer. The "bdb" part is unclear, and the name suggests a shared or report-specific object that does not exist. I'm renaming it to `_serializer` in each class. I'm not pulling the pattern into a generic base class, even though the copies suggest one. That would be a structural change, and what is needed is a readable name.

The field is protected, so subclasses could refer to it by name. I still need to search the project for any other use of `_bdbReportSerializer` and update it, including classes I haven't opened yet. A compile is the real check here. Existing round-trip tests of Serialize and GetInstance should pass unchanged, since the XML output does not depend on the field name.